Several methods build a result, store it in a second local under a new name, and then return that alias, for example `ekPreis` and `vkPreis` in the price-creation helpers. This adds noise without meaning. Simplify them so they return the value directly, with behaviour left exactly as it is.

In the helper that builds the purchase price, the `Arek` object initializer is assigned to `arek`, copied into `ekPreis`, and `ekPreis` is returned. `_ErzeugeVerkaufspreis` does the same with `arvk` and `vkPreis`. The extra locals are plain reference copies. They carry no conversion, no side effect and no debugging hook, so returning `arek` and `arvk` directly gives the same object.

I keep the named `arek`/`arvk` locals rather than returning the initializer expression itself. Those initializers are long, and the edit stays smaller this way. The same pattern appears in the service wrappers around `SpeichereStandardwerte`, `_SpeichereKopf` and the Etikettendaten lookups, so I tidy those together for consistency. In the Etikettendaten lookups the returns sit inside try blocks, and returning the call result directly keeps exceptions flowing into the same catch. No new tests are needed. The existing tests of price creation and of these service calls should still pass unchanged.